The setup scene picks between its settings layout and its upgrade layout from `MenuStart.setting_mode`. Today every reader and writer of that value compares against or assigns bare 0 and 1. These numbers say nothing about which layout is meant. The menu buttons, the setup scene and the test helpers should name the two modes so they stay in agreement.

In this setup script, `Start` tests `setting_mode == 0` to show the settings groups, and every other value falls to the upgrade layout. `Update` returns early when the mode is 1, since the demo ships are inactive in upgrade mode. `OnGUI` draws the golden score only when the mode is 1. On the writing side, `But_GoSetup_P` and `But_GoUpgrade_P` assign 0 and 1 before loading "setup", and the test base class and `EffectVolume_Steps` assign 0. The meaning lives only in comments beside some of the lines. So a mistyped literal at any of these sites would compile and quietly pick the wrong layout.

I am giving `MenuStart` two named values, `MODE_SETTINGS` and `MODE_UPGRADE`, and using them at every site. I am keeping the field an int instead of turning it into an enum. That way the comparisons keep their exact current meaning, including the fallthrough in `Start` where any value other than settings gets the upgrade layout. The names must keep 0 and 1 so behaviour stays identical. The existing volume test, run under the settings mode, should still pass unchanged.